The private method that handles a parcel's reply in the sync chain is named `connectContiue`, a misspelling that also appears in the `synchronize` doc comment. Rename it to the correct spelling so the chain is easier to search for and read. Behaviour must not change.

`synchronize` walks the packets recursively, and the next parcel starts only after the previous reply is handled in the continuation method. That method is currently spelled `connectContiue`. A worker fetches `content` through `ConnectionManager.Get(QueryHelper.URL, postData, true)` and then marshals back with `Invoke(new MethodInvoker(...))` to call it. The misspelled name makes the method hard to grep for, and the doc comment on `synchronize` repeats the typo.

The method is private, so renaming it to `connectContinue` stays local. I need to update the declaration, the call inside the `Invoke` delegate, and the `<summary>` text on `synchronize`. I should still search the project for any other occurrence, such as reflection by name or string references, though probably there are none. No logic changes. A build that succeeds is the main check, and any existing sync test should pass unchanged.